Several popup pages (RCU, RCU sender, IA display) each carry their own copy of the check that a requested path stays inside the house base folder. I want one shared check that all of them use, so the rule cannot drift between pages. The 400 "Invalid path." response must stay the same.

Today each `Page_Load` builds the path by joining `Visi2Helper.HouseBasePath` with the URL-decoded `path` query value. It runs both the base and the joined path through `Path.GetFullPath` and trims any trailing separators from each. It then adds one `DirectorySeparatorChar` to each and tests `StartsWith` with `OrdinalIgnoreCase`. If that test fails, it throws `HttpException(400, "Invalid path.")`. The logic is the same in all three pages but written slightly differently: one page uses a `full` local, the others inline the call. That makes it easy for a future fix to reach one page and miss the rest.

I'll move the check into a boolean method on `Visi2Helper`, since that class already owns `HouseBasePath`. Each page keeps its own throw, so the response does not change. The helper must keep the trailing separator on both sides. That way the base folder itself still matches, but a sibling folder whose name starts with the base's name does not. The RCU sender page no longer needs `using System.IO`. Tests should cover:
- the base itself and its children are accepted;
- a sibling with the same prefix is rejected;
- `..` segments that resolve above the base are rejected;
- case differences are accepted.